Two pricing recalculation handlers misbehave. One crashes on a divide-by-zero when a non-zeroptypetype row has quantity 0, because it derives the tax-inclusive unit price from the total. The other computes adtotal from feetotal, unlike its siblings, which derive it from costtotal. Rows with zero quantity should recalculate without error, and adtotal should be consistent across handlers.

In the first handler, hantaxprice is set to hantaxtotal divided by qty with no guard. The existing comment already notes that a non-zeroptypetype row with quantity 0 makes this throw. I'll guard the division so that with qty equal to 0 hantaxprice keeps its previous value. I'm not forcing it to 0 because the following lines still derive discountprice from hantaxprice and the tax rate, and a leftover price is probably more useful than zero. I'm also not setting qty to 1, since that would change the data the user entered. discounttotal comes from hantaxtotal minus taxtotal and doesn't depend on qty, so it is unaffected.

In the second handler, adtotal is total minus feetotal, and the comment flags this as the odd one out among the handlers. I'll switch it to total minus costtotal. intotal still adds feetotal, which is correct. Tests should cover a zero-qty row that no longer throws and keeps its prior hantaxprice, and adtotal in this handler being total minus costtotal.